The HD day/night cycle cannot be started with a chosen phase length. Its duration and phase clock live only in static state, so a scene's lightmap switcher has no way to begin a fresh cycle with its own timing. The clock can also carry over stale time. The phase-start analytics events should also go through the project's current analytics manager. The goal is a cycle that advances predictably and can be tested.

DayNightManagerHD keeps satatesDuration and currentTime as static fields and has no constructor, so nothing sets the duration from outside. The switcher is about to own an instance: when the scene is not additive it creates one with its stateDuration, and it calls Update(Time.deltaTime) each frame. I want a constructor that takes the phase length, writes it to the static satatesDuration and sets currentTime to 0, so each non-additive scene starts its cycle from the beginning. The fields are static, so building a new manager overwrites the shared state. That is intended here. An additive scene does not build one and follows the instance. In the branch of the update path that pushes satatesDuration into LightMapGlobalSwitcherHD.instance.stateDuration, I also need to zero currentTime so leftover time does not spill into the next phase.

The four phase-start events ("Day_started", "Afternoon_started", "Night_started", "Sunrise_started") should go through ManagerAnalytics.Instance.LogEvent instead of AnalyticsController, with the same names. A test should check three things. The state advances once the duration runs out. StateChanged fires with the new state. The matching event is recorded, probably visible through GameAnalytics.DesignEvents if ManagerAnalytics forwards there, which still needs a look.